When the timeline zoom changes, bookmark, subtitle and image markers are not placed where they should be. Each marker should stay centred on its time at every zoom level and keep showing its number, so that the timeline can be trusted.

Each marker is a new PictureBox with SizeMode set to AutoSize and a clone of the template image: PicBk for bookmarks, PicSub for subtitles and PicImg for images. It gets no explicit Size. Positioning probably centres a marker by subtracting half its width. So whenever the code reads the marker's Width before AutoSize has taken effect, it gets the PictureBox default size instead of the template's. The marker then sits off its time, and the error probably shows most clearly when the zoom repositions markers. The simplest fix is to give each new marker the template's Size when it is created. AutoSize still holds, and the width is right from the start. I could instead switch every positioning call site to use the template width, but that spreads the fix around. Sizing the marker once covers every reader of its Width.

This covers the bookmark marker and both subtitle creation paths here, and the two image-marker paths elsewhere. A test should place a marker of each kind and step the zoom through 0, 1 and back to 0. It should check that Left equals 40 plus the time offset times (zoom + 1), minus half the template width. A subtitle added while the track is stopped starts at 0:00, so its offset is 0. The test should also check that each marker image differs from the blank template, so the number is still drawn. It must reset the zoom at the end, because the zoom survives File > New.